Two WMF record classes in the Codes namespace each sit in the other's source file. The class in this file should be moved to the file that carries the other class, and that file's class moved here. The goal is that finding a record type's class by its file works again. Behaviour must not change.

This file currently holds SetMapModeRecord. Despite its name, it accepts only RecordType.SetPolyFillMode, reads a PolyFillMode and assigns it to device.ArcDirection. The other file holds SetPolyFillModeRecord, which accepts RecordType.SetMapMode, reads a MapMode into a private field and assigns it to renderDevice.ViewportMode. The classes seem to have ended up in each other's files, probably so that each class's location no longer matches its file. The fix is to swap the whole contents of the two files. Each class keeps its body exactly, including its exception type and message, its field visibility, its parameter names, the tab-indented ArcDirection line and the order of the using directives.

I am deliberately not renaming or rewriting either class. The names, the record types each one checks and the device properties they set all stay as they are, so nothing that constructs or references them needs to change. Those mismatches still need a separate look. A check should confirm both files compile with the classes swapped, and that the record dispatcher still builds each class for the same RecordType as before.